The toilet breakdown check in `TriggerEvents` in `Wiesenphase` goes through an extra local variable and a cast just to scale the visit limit by the number of toilets. I want this written directly so the calculation is easier to read. Behaviour must stay the same.

Right now `TriggerEvents` declares `toiletten` at the top of the method. Its only use is inside the `event_wc` branch. There it takes `(int)this.game.vars.anzahlToiletten` and then multiplies `maxEintritte` by it. `maxEintritte` is a random value between the configured minimum and maximum for the current `toiletteTyp`. The variable is declared far from where it is used and is never read again. The cast suggests a type conversion that probably isn't needed.

I'll multiply `maxEintritte` by `this.game.vars.anzahlToiletten` directly and drop the local. This only compiles if `anzahlToiletten` converts implicitly to `int`. I'll confirm its declared type first: I expect it to be `int` already, which would make the cast a no-op. If it turned out to be a floating type, I'd keep an explicit conversion, because truncation would matter. The comparison with `eintritte` and the rest of the branch stay as they are. A test should check that the threshold still equals the rolled value times the toilet count, including zero toilets.